The schema version gates in the data layer compare against release-style names such as Version470 and Version480. These say nothing about which feature each check protects. Readers want every gate to name the schema capability it depends on, so it is obvious why looks and awards need a minimum schema.

LoadLook returns null when m_eCurrentSchemaVersion is below DBSchemaVersions.Version470 or AppConfig.AllowLooks is false. LoadAwards does the same check against Version480. The names record when a schema shipped, not what it added, so a reader has to cross-reference to see that one brings looks and the other brings standard-size recommendation awards. Across the data layer the DBSchemaVersions members are getting feature names such as ExtendedMulls, MullHelpImages and UITranslations. Here I use Looks and StandardSizeRecAwards. Only the names change; the comparisons and AllowLooks conditions stay exactly as they are.

The main risk is mapping a name to the wrong underlying value. That would quietly move a gate and make the code read columns that do not exist, or skip ones that do. I need to confirm that Looks has Version470's value and StandardSizeRecAwards has Version480's. A test should pin the enum's numeric values and check that both loaders still return null at the schema version just below each threshold.